The routine that checks a value against a stored hash with the salted prefix uses the local names s1 and s. They say nothing about what they hold, so the code is hard to follow. It should read clearly without any change in verification results.

When the stored hash starts with KCWMSecurityHash.PrefixSPL, the routine base64-decodes the string after its first four characters. It copies the first 8 bytes of that buffer into a new array, rehashes testValue with those bytes through HashWithSalt, and compares the result to the stored string. The decoded buffer holds the salt followed by the hash, and the 8-byte array is the salt. The names s1 and s hide that, and the existing comment about extracting the salt is the only clue. I'm renaming them to saltAndHash and salt so the BlockCopy call and the HashWithSalt argument explain themselves.

This is a rename only. I'm not pulling the extraction into a helper or swapping BlockCopy for another copy method, because either would touch more than readability needs. The substring offset, the 8-byte length and the comparison stay exactly as they are. Both variables are locals, so nothing else has to change. A test should confirm that a value hashed with this prefix still verifies, and that a different value is still rejected.